Several tests call Ui.Program() and then go straight into creating and filling database tables. A real job opens its log before it writes tables, and these tests do not. They should set up the same way a job does, so they behave like real runs and do not depend on log state left by earlier tests.

These command-line tests, along with the database and Xls tests, start the program with Ui.Program() and then set File_name_mdb, LANG_PRCS_type and the like, create the mdb and write rows. A real job reopens the log with reOPEN_log() before it writes the tables, and the tests skip that step. Whatever logging the table-writing code does therefore probably goes to a log that was never opened, or to one left over from a previous test. That makes the results depend on test order. I still need to look at what reOPEN_log does to be sure.

I'll put the call right after Ui.Program() in each affected test, with a comment saying this is what each job does. I could instead hide it inside Ui.Program(), but Ui.Program() is not where a job reopens its log, and keeping the call explicit keeps the tests in step with the real job sequence. Every test that writes tables needs the call, including the JUMPEXPORT and MSGID tests here. The assertions stay as they are. The tests should pass whether they run alone or in any order.